Several repository helpers in the DCEngine data layer use local names and parameter names that misdescribe what they hold. One example is a variable called `attribute` that actually holds an `AttributeUsage` read from the reader. These names mislead anyone reading or maintaining the mapping code. They should be renamed to match their types, with no change in behaviour.

In the attribute-usage loader, the loop creates an `AttributeUsage` and calls it `attribute`. It passes that to `LoadAttributeFromDataList`, whose parameter is also named `attribute`, and adds it to `attributeUsages`. The method then fills `AttributeShortName`, `Context` and `Value` from the `Attrib_strCode`, `AttribUsage_strContext` and `AttribUsage_strValue` columns. The same class also deals with real `Attribute` objects, for example in `LoadSessionAttributeCinemaIDs`, so calling a usage `attribute` invites confusion. I am renaming the local and the parameter to `attributeUsage`.

I am keeping the method name `LoadAttributeFromDataList`. Renaming it would spread further than needed, and the parameter type already says what it loads. Nothing moves outside the method, so there is no edge case to handle. The calls to `FieldValueNoNull`, the null defaults and the string casts stay exactly as they are.

The same kind of cleanup is needed in the other DCEngine repositories. There, `movieList` holds attributes, `person` is an advertising profile, `GetOrderFromDataList` returns web payment data, `saleschanneSql` is misspelled, and `item` is a redundant alias in the concession mapping. A test only has to confirm that the mapped field values are unchanged.